The naming around GUI substates and snapshot creation is inconsistent and redundant, which makes call sites harder to read. Parameters and substate names should follow one clear scheme, with snapshot and GUI behaviour exactly as before.

CreateSnapshot takes a boolean called forceSnapshot. A snapshot is taken when the GUI substate is GuiSubState.editorActive or when that flag is true. Repeating "Snapshot" in a parameter of a method already called CreateSnapshot adds nothing, so I am renaming it to force. I am updating the doc comment to match, because it names the flag. The logic stays the same: the same condition, the same default of false, and the method still returns this for chaining. Positional callers compile unchanged. Any caller that passes the argument by name as forceSnapshot will break, so I need to search the project for those.

This is part of a wider naming cleanup. The GuiSubState values used in the multiplayer start and restart paths are getting consistent names. The editorActive check in this method stays as it is. I should still confirm that every other reference to the renamed enum values is updated. A test should show that a forced snapshot is taken outside the editor, that no snapshot is taken without force, and that the whole project still compiles.